Three error handlers in this module, the Special Process and the DO Special Lookup among them, call the standard error routine with a named argument for the default answer that the routine does not recognise. The module will not build because of this, and the intended default of No is not passed to the error box. The handlers should compile and pass No as the default answer under the routine's real parameter name. Their behaviour should stay the same otherwise: a YesNoCancel prompt, with Cancel reported as "Operation Canceled" and the handler's code.

Each of the three vbErrHandler blocks builds Msg, calls ErrorLogHandling.DoErrorsNoReturnStd with "ERROR", the "Click YES to continue, NO to terminate, Cancel to STOP " prompt and MsgBoxStyle.YesNoCancel, then passes DEFAULT_RESULT:=MsgBoxResult.No. Afterwards each handler checks retB for Cancel and, if it finds it, writes "Operation Canceled (DSP2275)" or "(DSP2275B)" to frmMain.lblMsg. The routine's default-answer parameter is probably named pRetBDefault, the same name DoErrors uses, so VB rejects DEFAULT_RESULT as an unknown named argument. I'll confirm the full DoErrorsNoReturnStd parameter list before relying on that.

The fix is to use pRetBDefault:=MsgBoxResult.No in all three calls. I won't rename the parameter in ErrorLogHandling to DEFAULT_RESULT. That would break every other caller already using pRetBDefault and split the naming away from DoErrors and its sibling routines. Passing the value by position is also a poor choice. The routine has a long run of optionals (pMsgYesNo, pVbYesNo, pTermOn, pForce, pUseMyBox and more), so a positional call would be easy to misplace and would break silently if the list changes. The surrounding ErrorLogHandling edits make pErrCode and similar parameters optional, but that doesn't affect these calls, because they still pass "ERROR" explicitly. I should search the rest of the project for other DEFAULT_RESULT:= uses, since the same mistake is probably repeated elsewhere.

Behaviour stays the same. The function result is still never set on these paths, so they return False, and retB is still read for Cancel. To test, first the project must compile. Then force an error in each of the three functions with MyTesting off and check three things: the box shows Yes/No/Cancel with No as the default, choosing Cancel puts the matching "Operation Canceled" text in lblMsg, and choosing No still terminates as pTermOn specifies.